The calculation base enum is being reduced to one name per base: one member for the cycle-by-cycle base and one for the half-cycle base. The old names, which differ between builders (Cycle, CBCycle, BaseCycleCalculation, HalfCycle), are going away. The builders in this file still switch on the old half-cycle and cycle-by-cycle names, so they will stop compiling and will disagree with the other builders. Each builder here should pick its half-cycle or cycle branch from the unified names, and what each branch does should stay exactly as it is today.

Every builder in this file switches on `parameter.CalcultionBase`. Each one has a `HalfCycle` case and a `CBCycle` case. The half-cycle case bumps the local `sumNumberCycles` when `isExistsLastCycleFromPrevDataObject` is set, then builds the half-cycle calculation. The cycle case checks `(signal as NetFeedSignalIdentifier).Phase` against `PhaseMeasurementEnum.A_B_C`, and one of the cycle branches has a null check. The cycle-by-cycle base is spelled differently across the project: `CBCycle` here, `Cycle` in the energy and sequence builders, and `BaseCycleCalculation` in the crest factor and THD builders. That makes it hard to tell whether these mean the same base. Once the enum carries only the unified `BCYC` and `BHCYC` members, every reference to the old names has to move.

I could keep the old names as aliases with the same underlying values, but I won't. Aliases leave the ambiguity in place. They also invite a switch that lists two aliases of one value, and C# rejects that as a duplicate case label. That is the kind of mistake that has probably already half-happened, given the `Cycle`/`HalfCycle` fall-through elsewhere. A straight rename in every switch is mechanical and leaves one spelling per base.

The case bodies stay untouched. That covers the carried-over-cycle increment, the ABC branch that adds nothing to `TempCalculatedParameters` while still setting its flags, the null-checked path in the third builder, and the `break` placement. I also leave the misspelled `CalcultionBase` property name alone, since renaming it would spread the change well past this file. The phase checks here still use `PhaseMeasurementEnum.A_B_C`, while the energy builders compare against `UP123` (formerly `Triple`). I need to check whether `A_B_C` is still a member of that enum after the broader rename, because if it was renamed too these comparisons must follow. I should also confirm that the enum's numeric values do not shift. If calculation bases are persisted or exchanged by name, for example in configuration or serialized parameters, stored `HalfCycle`/`CBCycle` strings would no longer parse, and that needs a migration or at least a look.

A test should drive each builder in this file with a parameter whose base is the unified half-cycle member, and check that the half-cycle calculation is registered and that the carried-over cycle is counted. It should then do the same with the cycle member, using a non-ABC net-feed signal, and check that the cycle calculation lands in `TempCalculatedParameters`. An ABC signal should still add nothing there. Those checks pin down that only the labels changed, not the routing.